Every time a sub-unit is re-enabled in the game scene, its position is multiplied by the world scale again. The unit drifts further out each time it is reused. Its position should be scaled from the inspector value only once, and later enables should keep it where it is.

In the game scene, OnEnable currently takes transform.position and multiplies its x and y by Value.WORLD_SCALE, setting z to 1. That makes sense only when the position still holds the raw inspector values. If the object is disabled and enabled again, probably because it is reused from a pool, OnEnable runs again on an already-scaled position. The position compounds by WORLD_SCALE on every cycle. I could keep an unscaled copy of the inspector position and rebuild from it on each enable. The simpler fix is a per-instance bool that marks the first scaling as done, with later enables skipping it. The non-game branch stays as it is.

A test should enable the unit, disable it, and enable it again in the game scene. It should then check that the position equals the inspector values times WORLD_SCALE and has not been multiplied twice. The new GameTest helpers for filling pools and running frames may help drive that reuse, though that still needs a look.